The horizontal layout panel spells out every shared control it uses with the full `WhiteHorn.vCommonTools` path: the scroll bar, its `Scroll` event delegate, the remove and properties buttons, and their icon and text alignment enums. The new dialogs and the main form name the same controls simply as `vCommonTools`. This pins the panel to one location of that namespace and breaks the consistency across the project. The panel should reach the shared controls the same way the rest of the code does, with no change in behaviour, layout or event handling.

Today the panel class sits inside `namespace WhiteHorn`. It creates `hsb` as a `WhiteHorn.vCommonTools.vHScrollBar` and hooks its `Scroll` event through `WhiteHorn.vCommonTools.vHScrollBar.ScrollEvent`. In the designer section it declares and builds `btnRemove` and `btnProperties` as `WhiteHorn.vCommonTools.vButton`, and it sets `IconAlign` and `TextAlign` from the nested `ICON_ALIGN.LEFT` and `TEXT_ALIGN.LEFT` enums, again with the full path. Each of these names only works if the shared toolkit lives under `WhiteHorn`.

The rest of the code is moving away from that. The new `Login` and `ProjectData` dialogs in `WhiteHorn.Dialog` and the main form's `InitializeComponent` all write `vCommonTools.vButton`. That suggests the project wants to stop tying itself to the toolkit being nested under `WhiteHorn`. Perhaps it may live at the top level or come from its own assembly. I haven't confirmed where it ends up, so that still needs a look. Either way, the panel is now the odd one out.

Inside `namespace WhiteHorn`, the unqualified `vCommonTools` resolves first against `WhiteHorn.vCommonTools` if that exists, and otherwise falls outward to a global `vCommonTools`. Shortening the references therefore compiles in both layouts, which the fully qualified form does not. I could add a `using` alias or a `using vCommonTools;` directive and drop the prefix entirely. But the dialogs and main form keep the `vCommonTools.` prefix, and matching that keeps the code readable and uniform. A `global::` form would fix the location the other way, which is exactly what I want to avoid. So I only strip the leading `WhiteHorn.` and leave every `System.` qualification as it is.

The edits are purely in naming. Everything else stays exactly as it is now: the scroll bar placement (`Top`, `Width`, hidden at start), the delegate target `hsb_Scroll`, the button colours, sizes, tab indexes, tooltips and the `tmrAutoscroll` interval of 25. I need to catch every occurrence in the file, including the field declarations at the bottom of the designer region. One missed full path would still compile while the nested namespace exists, but would fail once it moves.

There are a few edge cases. If anything inside `WhiteHorn` is itself named `vCommonTools`, such as a class or property, the short name would bind to that instead and cause confusing errors. That is worth a quick search. The Windows Forms designer also tends to regenerate fully qualified names when the form is edited visually. A later designer save could put `WhiteHorn.vCommonTools` back, so whoever touches the designer should check for that. Other files that still use the long form probably need the same treatment for the project to build if the namespace moves. The ones I can't see still need checking.

For verification, the project must build cleanly, and the panel must open in the designer without errors. At runtime, the horizontal scroll bar should still appear when content overflows and should drive `hsb_Scroll`. The remove and properties buttons should still render at 24 by 24 with left-aligned icon and text. A useful guard is a build check with the toolkit placed in a top-level `vCommonTools` namespace, which confirms the panel no longer depends on the nesting.